The recently used parts widget has no test coverage for its pin control. Empty tiles that hold no part should never show a pin. A tile that holds a part should show its pin when the pointer is over it, and clicking that pin should pin the part. The pin should also survive in the saved recent list. Without a test, a regression in any of this would go unnoticed.

Only a scene test is needed here. It goes into BuilderSceneTests next to the existing widget tests, which drive the UI inside In(...) and step frames. To get a known layout, I add Parts[0] to the recent list through MenuHandler.HandleAddSelectedBricksToRecent. Then I hide the widget, set Preferences.Instance.RecentWidgetConfig.Height to 542 and show it again. That height should probably give a grid tall enough that its last child is an empty tile. I take tiles[0] as the part's tile and the last tile as the empty one. The first assertion is that the empty tile's m_PinButton is inactive. If the grid happens to have only one tile, that assertion would be meaningless, so the height choice matters.

For the part's tile, I move the mouse onto it with UICamera.MoveMouse before clicking m_PinButton. The button probably only becomes usable while hovered, which is why the hover comes first. After closing the widget and waiting two frames, I check two things. BucketItem.IsPin should be true, and BucketLibrary.Instance.Recent.write() should contain "5 Pin". That string is my inference about how the part's entry serializes once it is pinned. I still need to confirm Parts[0]'s id against what write() actually produces.